The notification manager currently does nothing. Stale local notifications are never cleared when the game starts or comes back to the foreground, and nothing is set up when the player leaves. The timer lookup always returns zero. Notifications should be cleared while the player is in the game and scheduled again when the app goes to the background. The timer should reflect the real time left on the time reward, so that reminders fire at the right moment.

At present Awake and OnApplicationPause in ManagerNotifications are empty, and GetNotificationTimer returns default(int) whatever id it is given. So no notification is ever cancelled or set up, and any timer-based reminder would fire at zero. My plan is to call AimLocalNotification.CancelAllNotifications in Awake, so a fresh session starts clean. In OnApplicationPause I branch on the flag: when pausing, I call AimLocalNotification.Init so notifications get scheduled; when resuming, I cancel them again, because the player is back and pending reminders would only be noise.

For the timer, I read ManagerRewards.instance.timeRewardInfo.persistentData cast to TimeReward_DAO and return its timeLeft as an int. If the cast fails I fall back to 0, which matches today's result. The id is still ignored, since the time reward is probably the only timed notification. I still need to check whether timeRewardInfo can be null this early. A test should pin down that a pause followed by a resume leaves no pending notifications, and that the timer matches timeLeft.